The texture manager in the demo editor leaks and drifts. When a texture entry is removed, its thumbnail stays in the image list. The remaining list items then point at the wrong pictures. Each loaded file's stream stays open, on success and on failure, so files remain locked. Thumbnails depend on that stream. getNameForIndex can also throw when there is no list view. Removals should keep the right thumbnails, files should be released after loading, and a missing list view should be tolerated.

Right now, removing entry i drops it from textures and from listView by key, but imageList keeps all its images. Every item after i keeps an ImageIndex that now points one slot too far, so thumbnails shift onto the wrong textures. The loader opens a stream, hands it to the texture loader, then rewinds it and adds Image.FromStream(str) straight to imageList. That image needs its source stream alive, which is probably why str is never closed. It is not closed on the catch path that returns null either. getNameForIndex reads listView.Items.Count before its own null check on listView, so that check can never help.

My fix keeps image index equal to list position. On removal, when imageList exists, I remove image i and renumber ImageIndex for items from i up to the item count. I am not rebuilding the whole list, because only the tail shifts. For the thumbnail, I copy the decoded image into a new Bitmap and dispose the original. The list then owns pixels that don't depend on the stream, and I can close str at the end of loading and in the catch path. The null guard on listView moves into the early-return condition. A test should remove a middle texture and check that the later items show their own thumbnails, and that a loaded file can be opened for writing afterwards. It should also call getNameForIndex with no list view.